The player profile facade only lets callers read whether the player has already rated the game. Once a player rates us, nothing can record that through the profile, so the flag stays false and the rate-us prompt may keep coming back. The flag should be settable through the profile and saved so it survives restarts.

Right now `alreadyRateUs` is an expression-bodied override that just returns `persistentData.data.alreadyRateUs`. There is no way to change it through the facade, so whatever handles the rating flow can't mark it done. I'll turn it into a full property. The getter keeps reading from `persistentData.data`. The setter writes the same field and then calls `ScheduleSave()`, so the change is persisted like other profile state. I won't have callers reach into `persistentData` directly, because that would skip the save scheduling. The base declaration is overridden here, so it probably needs a setter too. That still needs a look, along with any other overrides.

One edge case: if the value is unchanged, the setter should return early. Repeated assignments then don't trigger needless saves. A test should set the flag to true and check that the getter returns true and that one save is scheduled. It should then set true again and check that no further save happens. I'm also dropping the unused usings in this file.